On PC the title screen lays out its title art, scrolling background, foreground and arrow from the fixed world dimensions, not from the game's actual physical resolution. The splash screen also hands over to the world map and the title exits to level select, so the title is not part of the startup flow. I want startup to go splash, then title, then straight into a new game. Title visuals and the camera should be centred and scaled from the real game size, so the screen lines up at whatever resolution the PC build runs.

Right now the title component sizes everything from WORLD. The background and foreground sit at WORLD.WIDTH / 2 and WORLD.HEIGHT / 2. The title, background, foreground and arrow scale by WORLD.WIDTH / 1920 on both axes, which keeps the aspect ratio. The camera's PlayerPos is set to WORLD.HALF_WIDTH and WORLD.HALF_HEIGHT. These are world-space constants, so on a PC window whose physical game size differs from them, the title centres and scales against the wrong reference. The exit path, after awarding ACH_GAMES_ON, sets m_retour to GAME_RETOUR.LEVEL_SELECT. The splash screen finishes with RESULT_WORLD_MAP, so the title is bypassed at startup.

For layout I switch each of those uses to PC_GFX_PARAMS.m_physGameWidth and m_physGameHeight. I keep the same formulas: half width and half height for centring, and width over 1920 for scale on both axes, so the 1920-based artwork keeps its proportions. The camera's PlayerPos becomes half the physical width and height, built inline, since there is no precomputed half value on PC_GFX_PARAMS to reach for. I also add a default scale constant for the PC window backgrounds, set to 1, next to SCALE_MAIN_MENU. That gives background scaling a named default instead of a bare literal.

The Z values still come from the WORLD.Z table, but I write them as GAME.WORLD.Z everywhere in this file: the frame, the font, the title, background, foreground and arrow. Other parts of the project now pull in more namespaces, and a bare WORLD is probably at risk of resolving ambiguously. Fully qualifying it costs nothing and matches the same edit in the menu code. I leave the Z offsets themselves alone: background +6, foreground +3, frame +2, arrow +1, and title and text at the base interface Z.

For flow, the title's exit becomes GAME_RETOUR.GAME_NEW, so leaving the title starts the game rather than opening level select. I update the comment beside it to match. On the splash side, both exit points move from RESULT_WORLD_MAP to VALIDER: the one after the keyboard popup closes and the one after the fade-out finishes. The owning loop reads VALIDER from the logo, and it has to route that to the title. That mapping needs checking wherever m_retour is dispatched. Any code still expecting LEVEL_SELECT from the title also needs to be found.

Some edge cases remain. The arrow's scale now follows the physical width, but its position stays hard-coded at 880 and 360 minus OFFSET_ARROW, and the title's Y stays at 160. At resolutions far from the reference these may drift relative to the scaled art, so they need a look. Because both axes scale by width, a window taller than 16:9 could leave the background short vertically. Its texture repeat and scroll effect probably hide that, but it is worth checking on an unusual aspect ratio. The frame and font still use fixed scales, with 0.75 for the PC font.

A test should pin down four things. Exiting the title sets m_retour to GAME_NEW. The logo returns VALIDER both after the popup path and after the fade. With a non-default physical size, the background and foreground sit at half of m_physGameWidth and m_physGameHeight and scale by m_physGameWidth / 1920. The camera's PlayerPos equals half the physical dimensions.